The More Gold screen has nothing on the scene side for its cash-watch ads. While the screen is open, an ads object should sit under the cash-watch button's touch object. It should go away when the screen closes, and reopening should attach it to the button drawn then, not to a stale one.

Today MoreGoldScreen wires its restore and close buttons, calls Refresh, and on Destroy only clears the premium API's purchase callbacks before calling base.Destroy. No Unity object lives alongside it. I plan to hold a GameObject named "MoreGoldAds" in a field, carrying a MoreGoldAds component, created where the buttons are set up. Destroy removes it with UnityEngine.Object.Destroy before base.Destroy, so it lasts exactly as long as the screen. Placing the object under btnCashWatch's collider-listener transform is probably the component's job, and that still needs a look.

The tricky case is opening the screen a second time. Each ColliderListener is keyed by its display object, and a removed object's touch object stayed behind. So a lookup by name could hit the old button's box. ColliderListener now drops and destroys itself once its object leaves the stage, and its objects are named "listeners_" plus the display object's name. RenderTests needs the new name too.

The test should open and close the screen twice. Each time it should check that the marker's parent is the current btnCashWatch box transform, named "listeners_btnCashWatch", at local position (center.x − 2, 110, 0), and that the marker is gone after close.